Several test classes each repeat their own "start a fresh host, open the new-game screen, click the first slot, wait" sequence, and each copy is slightly different. The tutorial intro check is tucked inside the Anna test helper rather than the menu tests, where it belongs. All tests should start a new game the same way, with tutorial coverage living with the PDA and tutorial tests.

Today OpenAnna in GirlTests starts the host itself, sets showTutorial from a parameter, opens UINewGame, clicks the first GameSlotIcon, waits 2, and clicks SelectionIcon#0 only when the tutorial is off. MenuTests keeps a private NewGame that accepts optional data. CombatTests and SaveSlotTests spell out the same steps inline. Play already has a NewGame, but it always starts from Fresh(), which is probably why the others copied it. I'll give Play.NewGame an optional data argument so that SaveSlotTests can pass its own folder. Then I'll delete the MenuTests copy and have the other test classes call the shared helper.

OpenAnna loses its tutorial flag. It becomes NewGame followed by a short wait and the SelectionIcon click. Only the tutorial test used the flag, so that test moves into PdaOpensOnItsFirstPageAndTutorialStepsShowTheirGroups. There the test should still assert that the Intro plot shows, and that closing the dialog lands on panel 13 with uiTutorial active and tutorialIndex at 1. Anna's existing assertions should behave as before, since the wait after the slot click still adds up to 2.